When the master view's current object changes, the linked details view resolves the same master object into its own object space twice in a row. That double lookup is wasteful and can give inconsistent results. I want the object resolved once and the same result used for both the redraw check and the assignment.

Right now, in the branch that syncs the details view, the code calls detailsDetailView.ObjectSpace.GetObject(MasterView.CurrentObject) once to decide refreshView and again, under the Active check, to set CurrentObject. The comment says the view is refreshed only when it already showed the master object, because assigning the same object may not redraw it. That decision only makes sense if the object compared is exactly the object assigned. Two lookups may not return the same instance, and the second is extra work when the object space has to look the object up or load it.

I'll store the result of one GetObject call in a local and use it for both the comparison and the assignment. The behaviour is otherwise unchanged: refreshView is still computed even when Active is false, and the assignment stays guarded by Active. A test should check that refreshView is true exactly when the details view already holds the resolved object, and that the object assigned is the same instance used for that check.